In the change-password page, the result of saving the new password is held in a variable named `ok`, so the code reads `ok.Ok`, `ok.Message` and `ok.Email`. That name is misleading, because it is a whole result object and not a boolean. It should get a clear name that fits the Portuguese naming already used nearby. Behaviour must stay exactly the same.

The save handler awaits `DesktopAuthBridge.SavePasswordAsync` with the e-mail, the new password and `CurrentPasswordBox.Password`, and stores the result in `ok`. It then tests `!ok.Ok`, shows either `ok.Message` or the fallback "Não foi possível gravar a senha.", and on success passes `ok.Email ?? email` to both `SaveLoginPrefill` and `AuthSession.SignInPlaceholder`. Because the result object is named `ok`, the check `!ok.Ok` reads as if a flag were being tested against itself, and that hides what the value is.

I'm renaming it to `resultado` because the other pages are getting the same readability pass with Portuguese names, such as `contaReal` and `_versaoAutoFalhou`. This is a pure rename inside one method. Every use has to change together: the `Ok` check, both `Message` reads, and both `Email ?? email` fallbacks, so that the prefill and the session still use the same address. The success message and the 700 ms delay stay as they are. No new test is needed, only a build and a quick check that the failure and success paths still show the same text.